The colour drop-down's palette list no longer fits the reworked picker infrastructure. Its base class, the item-source hook, the selection helpers and the colour, colour-spec and palette-scheme types it passes around have all been replaced by new equivalents, and the palette's selected colour is now exposed as a property. The list needs to move onto the new types so the colour selector builds and behaves as before. Selecting by colour or by spec, reading the current choice, switching scheme or theme mode, and raising change notifications should all keep working.

ColorPaletteList sits between the palette control and ColorSelector. It creates the ColorPalette as its item group and keeps a reference in `_picker`. It forwards the palette colour, colour mode and theme-colour flag to that picker. It also translates between the selected ColorItem and the two colour representations the selector exposes: a formula-style colour value and a spec that carries a tint. Today it derives from ChangeNotifier<ColorItem>, overrides CreateGroup, selects through SelectMatching, fires RaiseChanged, and uses ColorFormula, ColorSpec and PaletteScheme throughout. Those are exactly the pieces that changed underneath it.

The picker base is now AutoShapePickerBase<ColorItem> with a CreateItemSource hook. Selection by predicate is SelectWhere, and notification goes through OnSelectionChanged(EventArgs.Empty). On the colour side, ThemeColor2 replaces ColorFormula, ColorValue replaces ColorSpec, and EvaluationContext replaces PaletteScheme. ColorItem and ColorPalette already speak these types, and ColorSelector's CreatePicker now returns AutoShapePickerBase<ColorItem>. So the cleanest route is to retype the list directly. A thin adapter that converts back to the old types would only keep two vocabularies alive. The palette's SelectedColor is now a property, so PaletteColor reads and assigns it instead of calling methods. The empty fallbacks become `new ThemeColor2(SpreadsheetGear.Colors.Empty)` and `global::ColorValue.FromColor(SpreadsheetGear.Colors.Empty, this.AllowNone())`. The `global::` qualifier is still needed because the method ColorValue() on this class would otherwise hide the type name. Probably the same applies to ColorValue being a method name on this class.

The behaviour must not drift. ColorValue and ColorSpec still return an empty colour rather than null when nothing is selected, and the spec fallback still honours AllowNone. SetColorValue and SetColorSpec keep their found/changed bookkeeping inside the predicate, skip the more-colors item through ColorPalette.IsMoreColorsItem, and raise the notification only when the selection actually changed. SetColorMode still rebuilds and repaints only when the scheme or the theme flag differs. That comparison now uses `!=` on EvaluationContext, which is probably reference equality, and that is worth a look. The accessors still assume CreateItemSource has run before they touch `_picker`. The comment in that method still mentions CreateGroup, so it goes stale unless I update it.

ColorSelector has to follow with the same type swaps. Its show-automatic and show-none accessors are renamed so that the names match what they forward to. Any callers of GetShowNone or GetAllowNone elsewhere need checking, because GetShowNone now means the none flag rather than the automatic flag. The rest of ColorPaletteList's accessors, including ShowAutomatic, keep their current shape as far as I can tell.

Tests should pin the observable contract. Setting a ThemeColor2 that matches a palette cell selects that cell and raises exactly one selection-changed event, and setting the same value again raises none. Setting a ColorValue with a tint round-trips through ColorSpec. With no selection, ColorValue returns an empty colour and ColorSpec returns an empty spec respecting AllowNone. Calling SetColorMode with an unchanged context and flag does not trigger a rebuild. Finally, PaletteColor reads back what was assigned.